The Blazor page code-behind files carry single-use temporary locals and cryptic names like `sw`, `hw` and `s2`, plus stale ticket tags in comments. That makes the dashboard and onboarding logic harder to read. Tidy these without changing any behaviour.

In Onboarding, the first-run guard stores the workspace count in a local `count` and checks it once against `>= 1`. The removable-drive check stores a `DriveInfo` in `info` only to read `DriveType`. Neither local adds meaning, so I inline both. The condition stays `>= 1`, the same `GetPathRoot` null/empty early return comes first, and the `DriveInfo` call stays inside the same try, so the catch still handles any exception it raises. I prefer inlining over giving the locals better names because each value is used exactly once, right next to where it is made.

The same cleanup belongs in Home. `sw` and `hw` become names that say live versus stored bytes, `s2` becomes `sentence`, two single-use list locals get folded, and the DASH ticket tags leave the comments. This is purely a refactor with nothing new to test. Existing tests should still pass: the onboarding redirect when a workspace exists, removable-drive detection, and the max-of-live-and-stored byte total.